When a save on the server is stamped by a device whose clock runs ahead, a phone that restores it does not settle. Its own save is always older than the server's timestamp, so the following sync probably restores again, and the phone reloads over and over. A newer server save should be restored exactly once. After that, the phone should treat the restored data as its own and commit it on the next sync, so users on skewed clocks don't get stuck in a restore loop.

The sync logic decides between committing and restoring by comparing the local bundle's timestamp with the one in the server's singleton data. The existing test, ANewerServerSaveIsRestoredAndThePhoneReloads, only checks that a "Sync completed (SyncServerRestore)" line appears at some point. A loop would pass it as long as one restore happened. The trouble comes when the server timestamp is in the future from this phone's point of view. After the restore and reload, the local save is probably stamped again from the local clock, or keeps its old stamp. Either way it is still older than the server's, so every later sync looks like "server is newer".

The fix I want is for the restored bundle to take on the server's timestamp, or otherwise be recognised as already matching the server. Then the next comparison sees nothing newer and commits. I won't switch to comparing against wall-clock time or adding a tolerance window. Devices disagree on time by arbitrary amounts, so any margin just moves the threshold. Adopting the server's stamp makes the result independent of skew. I still need to check where the local timestamp is written on restore and on reload, so the adopted value is not overwritten immediately.

For the test, I rename it to say "once". After powering off, I read the server save into a SmartphoneOS.SYNC_DATA_BUNDLE and add 600000 to its timestamp, ten minutes ahead. I push it back through cxCloud.UpdateUserSingeltonData under "orion_sync" and confirm the coins are still in it. After the reset and restart, I assert the exact sequence of "Sync completed (…)" log entries: two commits, one SyncServerRestore, then a SyncCommit. A repeated restore would then fail the test outright.